A locked item can still be dragged onto its target. When the player drags it there, the target opens anyway. Locking should stop dragging entirely. A locked item should stay where it is, stay active, and trigger nothing. A still press should go on picking up unlocked items as before.

In the drag component, OnMouseDown returns early only when _enableDragAndDrop is false. After that it records _mousePosOnClick and starts the drag. The _locked field is never checked there, so a locked item drags like any other and can fire its target's event. The simplest fix is to add _locked to that same early-return condition, so the drag never begins. I prefer this to checking the lock later, on move or on drop. Stopping at the press means the code never records a drag state it would then have to undo. I should still check whether other entry points read _locked differently.

The existing test DraggedItemOpensItsTargetAndAStillPressPicksItUp should cover this. Before the current drag, I lock "Blade" with SetLocked(true). Then I press, move and release across the target. I assert that the "Hole" event count stays at zero and that the Blade is still active. Then I unlock it so the existing steps still run. That shows unlocking brings back both dragging and still-press pickup. The test name should say "unless locked".